Each settings class in the inspection features, such as the barcode settings and barcode zone settings, carries its own copy of the property-change plumbing: a PropertyChanged event, a private notify helper, and a hand-written "compare, assign, notify" setter. These copies are all the same boilerplate, and keeping them in sync is tedious and error-prone. The settings classes should share the common notification base from TubeContracts. The observable behaviour stays as it is: changing a value raises PropertyChanged with the property's name.

Today BarcodeSettings and BarcodeZoneSettings each declare a PropertyChanged event, initialised to an empty lambda so it is never null. Each also has a private NotifyPropertyChange that uses CallerMemberName. The Enabled setter checks value != m_Enabled, assigns, and then notifies. The same pattern appears in DeltaESettings and the NumberRecognition settings classes, so I am cleaning them up together.

TubeContracts.Pattern.NotifyPropertyChanged already exists, and I am assuming it exposes SetProperty(ref field, value) with caller-name inference and equality short-circuiting. So I derive from it and make Enabled a one-line SetProperty call. I still need to confirm that its equality check matches the old != semantics for bool and double. For double, NaN behaves differently between != and EqualityComparer. I also need to confirm that the base implements INotifyPropertyChanged, because consumers may subscribe through that interface.

I write the base class name fully qualified rather than adding a using. A bare NotifyPropertyChanged could be confused with the event or with members of other imported namespaces. Once the event and helper are gone, the System.ComponentModel and System.Runtime.CompilerServices usings are unused, so I drop them. BarcodeZoneSettings loses its private NotifyPropertyChange, so I need to check whether any of its members called it. A test should confirm three things. Setting Enabled to a new value raises exactly one PropertyChanged event named "Enabled". Setting the same value raises nothing. Serialization under StoreIn still round-trips, meaning the base class must not add persisted state.